The column-type, table-type and index-type enumerations in the Blaise data provider use inconsistent and duplicated names. Formid, DMkey and Beginstamp sit next to FieldID, and the same key column appears under different spellings in different adapters, such as DMkey in one place and DMKEYCOL in another. Each concept should have one consistently cased name, for example FormID, DMKey, BeginStamp and GUID, used the same way across every adapter. Code written against the provider then reads the same everywhere. The generated statements and parameter values must not change at all.

This adapter builds the insert, update and select statements for a table and fills their parameter lists. Every non-identifier column goes into the insert values. Columns of type Formid and DMkey are left out of the update's set part, because they are keys. When filling values for an insert, which is also the path taken whenever versioning is on, the code looks up the first Formid column. If that column is an identifier column, no formID value is added, because the database fills it. Beginstamp gets the new stamp in inserts and in the update's set part. The update's where part matches the stored row by DMkey, Formid and the old beginstamp.

The problem is purely one of naming. The same concepts are spelled Formid/FormIDCOL, DMkey/DMKEYCOL and GUID/FORMGUID depending on which adapter you look at. The enumeration is being unified, so every reference here has to move to FormID, DMKey and BeginStamp. I could keep the old members as obsolete aliases with the same underlying values. That would let old call sites compile, but it keeps the inconsistency alive. It also turns any switch that ends up naming two aliases of one value into a duplicate-case compile error. So I rename the call sites directly instead.

Nothing in the logic should move. The FormID exclusion from the update set, the identifier check on idColumn, the empty DMKey and FormID cases in the set-part switch, and the use of oldBeginstamp in the where part all have to survive the rename untouched. The GUID case already has the target name. I need to make sure no switch ends up with two labels that now refer to the same member. Sibling adapters follow the same scheme: the field and block adapters, the trigram/index adapter with its DMKEYCOL and FormIDCOL, and the data adapter's table and index types (FormInfoTable, KeyInfoTable, PrimaryKey, FORMGUID). The comments here still say "Formid" and "DMkey". They are harmless, but they probably deserve a look for consistency.

Tests should pin down the parameter lists rather than the names. An insert against a table whose FormID column is an identifier should produce one value fewer and no formID. With versioning on, an update should still produce an insert. An update's set values should hold the new beginstamp and skip DMKey and FormID. Its where values should hold dmKey, formID and the old beginstamp in column order.